The test helpers and the game dump each work out the intent column separately, by counting the children of the INTENTS object and indexing into them. That logic is repeated and easy to get wrong. There should be one shared way to walk the intents column, bottom first, so the tests and the dump always agree.

At present `Game` exposes `Intents`, a property that finds the INTENTS object and returns its transform. Every caller then rebuilds the same sequence with `Enumerable.Range(0, Intents.childCount).Select(Intents.GetChild)`: `Column()` and `Target()` in `Play`, and the INTENTS line of the dump in `Game` itself. `BotTests` uses `Intents.GetChild(0)` directly. The enumeration order matters, because child 0 is the bottom of the column. The tests treat it as the first landing's target, and that order is easy to lose if each caller rewrites it.

I'll replace the property with a `Game.Column()` method that does the find and returns the children as an `IEnumerable<Transform>`, with a comment saying bottom first. The other option is to keep `Intents` and add the helper next to it. That would leave two entry points and invite more index juggling. `Column()` finds INTENTS on every call, so it reflects the current scene. `Play.Column`, `Target`, the dump and `FirstLandingHighlightsTarget` (which now uses `First()`) all switch over, and their output and behaviour stay the same. The existing tests should still pass: Target is the single highlighted entry, and the first entry is cyan with an Outline.